Converting a decimal string such as "9.96" to a fixed-point value for the dimming command gives the wrong result when rounding the fraction carries over, for example "96" becoming "10". A carry should count as ten tenths, so the value stays correct (100 for 10.0) instead of being rounded a second time.

Right now the rounding loop in this module runs while `Functions.Length( CUTFRACTIONAL ) > 1`. Each pass takes the rightmost digit with `Functions.Right` and rounds it into the remaining digits. When that rounding carries, as with "96" turning into "10", the string still has two characters. The length test then sends it through the loop again, so the "0" is dropped and rounded a second time. For "9.96" the result is probably about 9.1 instead of 10.0. The exit condition depends on the string it is rewriting, which is the root cause.

I will fix the number of passes before the loop starts. `ROUNDCOUNT` is set once to the original length minus one and decremented on every pass. A carried "10" is then left as ten tenths, which matches the intended "9*10 + 10 = 100" result. A one-digit fraction gets no pass. An empty fraction gives -1, so the loop is skipped.

The same loop appears in the other EnOcean modules, and each already has the identical change. Tests should cover "21.45" and "21.46" giving 215, "9.96" giving 100, and a single-digit fraction being left unchanged.